The test helper's record of answered dialogs keeps only each dialog's type and caption. Under Mono, message boxes often share a caption, so tests cannot tell which message was shown. The record should also include the message box's body text, so tests can check the actual message shown.

Right now, each time the responder answers a dialog, it adds the form's type name and its Text (the caption) to Vistos. For a plain custom form that is enough. For a message box it is not, because the caption is often empty or generic. What users actually read is the body text, and Form.Text does not expose it. Mono's message box form probably keeps that body in a private instance field, msgbox_text. I'll read it by reflection with BindingFlags.Instance | NonPublic. When the field is missing, I'll append nothing, so other dialogs and other runtimes keep the same entry as before.

Reflection on a private field is brittle, but there is no public accessor. The null check keeps the code from failing when the field is absent. I'll update the Vistos doc comment to say what it now holds. A test should answer a message box and assert that its Vistos entry contains the message body.